Incoming message handling in the phone CTI view controller sometimes crashes with a null reference when no message log windows have been set up yet. A received SMS or chat message should be processed normally even when no call windows are open: no crash and no lost notification. Separately, when contacts are added to an open window's contact list, the duplicate check compares against the wrong number. As a result, the same contact can be added twice, or a missing one never gets added. Both problems should be fixed so the window contents stay correct.

The received-message path reads `VisibleMessageLogItems` in three places. The first picks the selected `CallWindowItem` with `FirstOrDefault`. The second builds `cwl`, the open windows whose contact's `SmsLog` contains the received item. The third builds `ctlsList`, the contacts that have a window open. Each of these calls LINQ directly on the collection, so if the property is still null, probably before any window has been created, the handler throws before it can record or announce the message. I want to read the property once into a local `visibleItems` and fall back to an empty `ObservableCollection<CallWindowItem>` when it is null, then use that local at all three sites. With an empty collection, `wndItem` becomes null, which the existing `wndItem != null ? ... : true` branch already handles, and `cwl` and `ctlsList` come out empty. The "no contact currently active" branch then behaves as it does when windows exist but none match. I could guard each call with a null check instead, but a single snapshot is simpler and keeps the three queries reading the same collection.

Further down, where a `Contact` `c` is added to the window's `ObservableCollection<ContactsListItem>`, the `Any` check compares `w0.Contact.Number` against `action.Number`. The surrounding code appears to work per number `w`, so the check really asks whether the action's number is present, not the number that `c` was found for. I will compare against `w` so that a contact is skipped only when its own number is already listed. How `w` is bound still needs a look to confirm it is the number that `c` was resolved from.

Tests should cover two cases. A message arriving while `VisibleMessageLogItems` is null should be handled without throwing. Adding contacts for several numbers to one window should produce exactly one entry per number, with no duplicates and none missing.